Several shared identifiers across the game code are misspelled. The event manager's trigger method is `TriigerEvent`, the camera position fields are spelled `cameraDefaultPostion` and `cameraBattlePostion`, and there are `lanPlayerCurrnetIndex`, `VSPlayeBattleIndex`, `TunrAmin` and `ShowAndHideSocre`. The typos make these members hard to find by search, invite new call sites to copy the mistakes, and read poorly. Every caller, including the single-player manager and the tests, should use the correctly spelled names, with no change in gameplay behaviour.

In this manager the event broadcasts go through `EventsManage.GetInstance().TriigerEvent(...)`. They cover resetting all bottles, clearing and resetting bottles between rounds, and showing tips such as "letSharp". The end-of-round camera reset reads `GlobalVariable.cameraDefaultPostion`. These calls are all correct in what they do. Only the spelling of the member names is wrong.

The fix is a rename at the point of definition: `TriggerEvent` on the events manager, and `cameraDefaultPosition` and the related fields on `GlobalVariable`. Every reference then has to be updated in the same step. The other option is to keep the old names as forwarding aliases, but that would leave the typos discoverable and keep two names for one thing, so I'm doing a straight rename. In this file that means the `TriigerEvent` calls in `ResetAllBottle`, the round-end branch, the two bowl-count branches and `Tips`, plus the camera position assignment. The other managers need the same treatment. MultiPlayerManage uses `lanPlayerCurrnetIndex`, `cameraBattlePostion`, `TunrAmin` and `ShowAndHideSocre`, and VSPlayerManage uses `VSPlayeBattleIndex` and the wait/default camera constants. The tests that call `TriigerEvent` and set `VSPlayeBattleIndex` also need updating.

String-based lookups need care because the compiler won't catch them. VSPlayerManage's `InvokeRepeating("CheckNetWork", ...)` is changing to "CheckNetwork", so the method it names probably has to be renamed to match exactly, or the repeating invoke will fail silently. Any inspector-wired event handlers or serialized references to renamed public members, such as `ShowAndHideScore`, still need a look. No test is needed for new behaviour. The existing tests that trigger `BottleReset` and drive the VS battle index should still compile and pass against the new names, which confirms the rename left behaviour unchanged.